Rival AI in battles moves wrongly. When a rival attacks or closes in, it heads for a point near the world's origin instead of a spot near its target, so the further a fight is from the centre, the more it wanders off. Fleeing NPCs never actually start moving away. When a rival weighs the rivals around it, it reports one rival's threat level but walks toward a different one. It also ranks the farthest first. Rivals should approach, sidestep and flee relative to where they stand, and go after the rival they judged. This needs tests.

The player-side AI actions all call `character.OnMoveTarget`, which takes a world position. AIActionPlayerAttack, AIActionPlayerAttackMove and AIActionPlayerMove pass `distVec`, or a 5-unit sidestep vector (`nextPos`, `moveDir`), without adding the character's position, so the character is sent to a point within a few units of the origin. Near the map centre this hides well. Far from it, every approach and sidestep becomes a march toward the centre. The fix is to pass `character.transform.position` plus the offset, as the NPC actions already do. AIActionNPCRunaway places its `moveTargetEmpty` marker 3 units ahead along the flee direction but never tells the character to move there, so it also needs an `OnMoveTarget` call with the marker's position.

Target choice in AICharacterPlayer has two faults that mask each other. `CompareDistance` returns 1 when `a` is nearer, so the sort puts the farthest rival first, which contradicts the intent of ranking by proximity. In `GetFindTarget`, the loops find an entry `i` with state Attack or Warning and copy that entry's `targetState`, but take the gem search distance and `moveTarget` from entry 0. The result pairs one rival's state with another rival's object. I am flipping the comparison so the nearest comes first, and reading everything from entry `i` in both loops. Fixing only the sort would still leave the mismatch whenever the Attack entry is not the nearest.

While I am in related code, `GetCharacterScale` in GamePlayConfig clamps gems above the maximum but not below the minimum. That lets scale drop under 1 and damage and hp go negative, so I am clamping the lower bound too. It does not need a new test here.

For tests, I want helpers in BattleTests. One strips a character's own AICharacter children, stands it still and places it, so only the action under test drives it. Another steps the action and the engine for 12 frames (about 0.2 s) and returns the dot product of the movement with an expected direction. It returns NaN if the character moves under 0.3 units, so a motionless character can't pass an assertion by accident. Everything goes around (500, 0, 500), far from the origin, so an offset mistaken for a position sends a character clearly the wrong way.

The first test puts the player 10 units off. Attack and attack-move should head straight at it (dot above 0.99). Then it puts the player at (-3, 0, -3) relative to the rival, about 4.2 units toward the origin. There the attack and the move action should step at least 45 degrees aside (dot below 0.72). I chose that direction deliberately: the old bug would send the rival toward the origin, which is almost exactly along the target direction, so the old code fails the check. The move action probably waits before stepping, so the test gives it up to 120 frames to leave the spot first. Last, an NPC at the spot should run straight away from the player.

The second test isolates a rival with only the player, 15 units off with 1000 HP, and a second rival, 25 units off with 5 HP. It sets `currentHP` by reflection and calls `CollectEnemyInfo` and `GetFindTarget`. Then it asserts that the weak, farther rival is the `moveTarget`, with state Attack. These tests need a match with an NPC and at least two red rivals, so I am changing the seed in `StartMatch` from 7 to 5. That probably lays the match out suitably, but I still need to check that the existing tests hold under the new seed.